The power optimizer's storage planning behaves wrongly in three places. When storage covers demand, the discharged amount is limited by the sell cap rather than the discharge cap. The "above price limit" test uses a different price limit from the cheapest-future search in the same step, so the two disagree. The shortfall repair after the first simulation is skipped when the simulation fails and runs when it succeeds, which is the opposite of what the code comment describes. All three should match the intended behaviour so that plans respect real discharge limits and actually fix shortfalls.

In the demand-discharge step, dischargedForDemand is first cut to what is available and then cut again to sellCap. The comment on that cap says the same thing. Covering demand is not a sale, though. The limit that applies is how fast the storage can discharge, so I'll cap against dischargeCap and fix the comment to match. With the current code, a low sell cap starves demand coverage, and a high sell cap can let the plan discharge more than the hardware allows.

In the per-slot price evaluation, minFutureImportPriceWithCapacity is computed with priceLimitKwh, but aboveLimit compares slotPrice against priceLimitRAW. The existing comment admits the mismatch. Judging by the names, priceLimitRAW is probably the unconverted value, which would make the comparison inconsistent with every other price in the block, since those are all per kWh. I'll switch aboveLimit to priceLimitKwh so the limit test and the cheapest-future search use one scale. aboveCheapest and aboveAverage stay as they are.

The early return after the first sx call is inverted. The comment says nothing should be done when the simulation succeeds, or when it fails with no recorded shortfall. The code instead returns when sx fails, and when it succeeds it goes on to check failedSim. So the repair path runs on success and never runs on a real failure. Dropping the negation makes it return on success, or on a failure with failedSim at or below EPS. Short-circuiting also means failedSim is no longer read after a success. That matters because I'm not sure sx sets it meaningfully in that case.

Tests should cover three cases. First, demand discharge is bounded by dischargeCap even when sellCap is larger or smaller. Second, a slot priced between the raw and per-kWh limits is classified by the per-kWh limit. Third, a failing first simulation with a real shortfall reaches the repair logic, while a successful one returns right away.